Some locals in the DPC device code have throwaway names. The clamped load current is held in `tmp`, and the battery key loop variable is called `nmb`. Anyone reading the power and current calculations has to stop and work out what each one holds. Rename them to say what they mean. Behaviour stays exactly as it is.

In the update routine, `tmp` holds the DC output current minus the battery current. When the result is negative it is set to 0.0f, and then it is stored into `MyDcOutput.CurrentLoad`. The name hides the fact that this is the load current. I'll rename it to `loadCurrent`. That matches the property it feeds, and the `PowerLoad` line right after it, which multiplies voltage by `CurrentLoad`, then reads naturally. Further down, the loop over `MyDcSystem.DicoOfBattery.Keys` uses `nmb` and copies it straight into `numberBatteryModuleEntryId`. I'll call it `batteryNumber`. I could also drop the copy and use the loop variable directly. I'm keeping the copy so that only the name changes and the body stays untouched.

This is a pure rename. The clamp comparison, the arithmetic and the ceil-based index math all stay the same. I'm doing the same kind of cleanup in the CANopen node files, for the lock command bits and the element id counters. Both names are local to their scopes, so nothing outside this file should change. I should still check that neither new name shadows a field or another local in the same method. No new test is needed for behaviour, but the existing load-current checks should still pass: a negative difference reads as zero load.